When the screen scrolls or is cleared and redrawn with the same text a row or more higher, the frame comparison never recognises that a row simply moved. Every row falls through to the per-row text patterns, so moved rows animate as freshly typed instead of sliding from their old position. A row that matches a not-yet-used row of the previous frame, at the same index or a few rows below, should be animated as coming from that row.

In CompareAndBuildAnimation_SimpleCompare, each row first asks FindYMove whether it moved from another row of prev_frame. FindYMove returns false on both paths, whether FindIdenticalLine finds a match or not. The MarkYMove branch is therefore dead, and everything goes through the appended, inserted, truncated and removed-middle checks against the row at the same index. The fix is to invert the guard. FindYMove fails when there is no identical line, or when the match lies above the last row already claimed. Otherwise it returns true with the found prev_y. That keeps the matching monotone down the screen, so two rows cannot pull from crossing sources.

The ordering marker needs care with _yMargin. I store marked_prev_frame_y as prev_y plus _yMargin and compare result plus _yMargin against it, so the margin offset sits on both sides of the comparison. My reading is that the next match must lie at or below the previous one. Whether FindIdenticalLine or MarkYMove already skips an already-claimed row is something I still need to check. The row numbers written by the dump routine have the same offset problem, so its starting y becomes -_yMargin. I also rewrite the doc comment to describe the move check before the per-row patterns.

A test should print "a", "b" and "c" on three rows, wait long enough for a new frame, then clear the screen, home the cursor, and print "b" and "c". The last document must have a ComparedTarget. Row 0's character must report sourceY 1 and row 1's must report sourceY 2.